In the user management screen, the dialogs opened for creating a user, editing a user and changing a password are never disposed once they close. Forms shown with ShowDialog are not cleaned up automatically, so each time an administrator opens one of these dialogs, its window handle, controls and event subscriptions linger until garbage collection happens to run. On a screen that is used repeatedly during a session, this builds up resource usage for no reason. These dialogs should be released as soon as they close, with no change to how they behave for the user.

Right now bttnNewUser_Click, bttnEdit_Click and the change-password branch each create a form (UpSertUserForm or ChangePasswordForm), set StartPosition to CenterParent, wire up an OnDataUpdated handler where one is needed, call ShowDialog(this), and then let the local variable go out of scope. With modal dialogs, WinForms hides the form on close but does not call Dispose. So every open leaves a live Form with its handle, child controls, and the OnDataUpdated subscriptions, which reference this list form's handler or a lambda capturing `this`, until finalization.

The fix is to wrap each instance in a using block and keep the calls inside it as they are today. Calling Dispose explicitly after ShowDialog would also work, but it would be skipped if GetUserInfo or ShowDialog throws. using guarantees cleanup on every path and matches the usual idiom for modal forms. I leave the order of operations alone. In the edit path, GetUserInfo(selectedEmailAddress) still runs before the handler is attached and before ShowDialog. The handlers still fire while the dialog is open, so the grid refresh done by bindUsersGridViewData or UpSertUserForm_OnDataUpdated happens before disposal. Nothing reads from the form after ShowDialog returns, so disposing right after it is fine.

Edge cases: if GetUserInfo throws, the form is now disposed instead of leaked, and the exception propagates exactly as before. The role check around the edit and change-password paths stays as it is. Inside this file these three sites are the ones that create dialogs. Other places in the project that show modal forms the same way probably deserve the same treatment and still need a look. I should also check that UpSertUserForm and ChangePasswordForm don't do anything in Dispose or FormClosed that assumes a later caller still holds the instance.

A test is hard to write for WinForms dialogs, but the behavior to pin down is this: after each dialog closes, the form instance reports IsDisposed as true, the grid still refreshes after a create or an edit, and repeatedly opening and closing the dialogs doesn't grow the handle count.